The play-mode tests search the scene for every object of a type by calling Unity's FindObjectsOfType in full wherever they need it. These lookups should go through one shared place in the test base, so they read shorter and can be changed in one spot, with test behaviour unchanged.

Right now DeskTests and Clear_Hostiles in Play each call UnityEngine.Object.FindObjectsOfType<T>() directly. In the DeskTests step loop, one call looks for the unparented "Boom" particle system beyond z -8, and another checks for an ICBM that still has a parent. Clear_Hostiles uses the same call to destroy every cHitable and cCS_Ant. The call is long and repeated. If Unity's lookup API ever has to change, probably because FindObjectsOfType is deprecated in favour of FindObjectsByType, every test would need editing. So I want one short static helper on Play, All<T>(), that wraps the lookup, and every caller should use it.

The helper needs to behave the same as the current call. That means it probably still skips inactive objects, and callers must not depend on any result order, which the current Any/foreach uses do not. It has to be static so Clear_Hostiles can call it. Other tests that inherit from Play probably still need a look for any remaining direct calls. The level-clear test should still pass with burst_away, waiting and destroyed tracked as before.